Tapping the free-rewards video button grants the reward right away, whether or not the player actually watches the video. The reward should come only when a video is watched to the end. A skipped video, or no video being ready, should give nothing.

Right now WatchVideo calls PlayAVideoContinue and then immediately calls MakeReward, ShowResumeText2 and ShowResumeText. Play only starts the ad, so the reward never depends on the result. PlayAVideoContinue now takes an Action<bool> that is told, once the video closes, whether it was watched to the end. I'll pass a lambda that calls MakeReward only when watched is true. The two resume-text refreshes move into that same callback, so they show the state after the reward rather than before it.

CheckVideoAvaliable for the current menu stays outside the callback and runs right away, as it does now. The callback is not called when no video is available, so in that case nothing is granted and the resume texts are not refreshed from this path. That path probably needs a look. The other PlayAVideoContinue caller, in ShowQuestionManager, has to take the new parameter too.

Tests should pin down three things. A completed video grants exactly one reward. A skipped one grants none. No reward is granted before the video closes.